Across the SAT sending code and nearby modules, the buffer that holds the sale or cancellation XML is called `sBriridor`. That word is not Portuguese, and it reads as noise to anyone maintaining fiscal printing. The same non-word also reaches users: the RUN_BACKUP error tells them to check the "briridor de comando", where "linha de comando" is meant. The public command-line property carries the word too. I want the real word, "linha", used everywhere this term appears: field names, comments, doc text and messages. Sending, cancelling and logging must behave exactly as they do now.

Today `clsSAT` keeps a private string field, `sBriridor`, as its working buffer. In the sending method it is reset from `XML_Inicio` and the header. It then gets one `det` element per item, numbered from 1 by the local `nItem`, followed by totals, payment, extra info and `XML_Fim`. That string is written to `C:\Sat\Envio\Cfe_Nao_Autorizado.xml` and passed as the third argument to every `EnviarDadosVenda` branch. This covers both the per-database branches and the `Declaracao_Func_SAT` path that uses a random session number. In the cancellation path the same field is set from `XMLCancelar_Sat`, written to the CANCELAR folder and loaded into an `XDocument`. `clsSATElgin` has its own `sBriridor`, which `EnvioElgin` appends to without ever clearing.

The name means nothing. "Briridor" is unclear, and every nearby use points to "linha": the log helper builds a timestamped line with it, and the backup module's user-facing message says "briridor de comando" where "linha de comando" is clearly meant. So the fix is a consistent rename to `sLinha`, and "linha" in prose and messages. This is better than choosing a new descriptive name such as something XML-specific. The log helper and the command-line property use the same token for plain lines of text, and one consistent word across the project is easier to search and review than several different names.

In this file both fields have no access modifier, so they are private. Renaming them touches only this file's field declarations, method bodies and the comments that name the field. Those comments are the class summary, the note that the buffer restarts on each send, the `clsSATElgin` summary and the `EnvioElgin` remark. I rename the comment references too, so the docs keep matching the code. The other `clsSAT` and `clsSATElgin` sources and the log helper need the same treatment.

The one rename with reach outside its class is the public `Briridor_Comando` property in the backup module, which becomes `Linha_Comando`, along with its backing field. Any caller that reads that property must be updated, and those still need a look. The masking of the value after `/PIN` in that builder must stay as it is; only the identifiers change. The RUN_BACKUP error text and the comment about appending a new line become proper Portuguese.

Edge cases are mostly about staying identical. No string literal sent to the device changes: the `det` format, the activation arguments, the file names and the folders all stay the same. I have to be careful not to miss a single occurrence, especially in the long chain of `EnviarDadosVenda` calls and in the cancellation `StringReader`. A missed private field would still compile if a stale copy of the field were left declared. So I also remove the old declaration instead of leaving both names in place. I leave the existing behaviour of `EnvioElgin`'s buffer exactly as it is; the rename does not touch it.

A test should show that sending produces byte-identical XML in `Cfe_Nao_Autorizado.xml` before and after the rename. Given fixed items, it should check that items are numbered from 1 and that the buffer restarts between two sends on one `clsSAT` instance. For cancellation, the written file should match `XMLCancelar_Sat.ToString()`. On the backup side, a test should check that `Linha_Comando` still masks the PIN and that the missing-profile message now reads "linha de comando". A project-wide search for "briridor", ignoring case, should come back empty.